Every call to the message component's ExecuteProcess in the business-logic data access code passes the bare number 6 as its process identifier. This happens throughout this file and across many sibling files. A reader cannot tell from the call what 6 means. Changing it, or finding every place that depends on it, means grepping for a literal that also shows up elsewhere. The calls should name the command they send, using the command identifiers the VelneZa interface already defines. Server behaviour must stay exactly as it is: the same command, the same XML payload, the same response handling.

In this file, each server round-trip builds an XML request with an XmlWriter and closes the outer element. It then calls VelneZa.SimpleInterface.GetMessageCompObject().ExecuteProcess(6, writer.ToString()) and loads response.ReturnStr into an XmlDocument. Some of these paths set XmlResolver to null first. The verb is not carried by the number. A comment in a neighbouring file says process 6 carries every request, whatever the verb. The AutoSearch code says the root element name (Create, Delete and so on) tells the server which operation is meant. So the 6 is a fixed channel selector, repeated as a magic literal at every call site.

I want to replace the literal with the named identifier VelneZa.TypeCommandId.COMMAND_ID_GET_OBJECT. The name is not ideal for a channel that also carries create, update and delete requests. I still prefer it to inventing a local constant per file or a private wrapper around ExecuteProcess. It reuses the identifier the interface already exposes, so every caller refers to one definition. Before touching anything, I need to confirm that COMMAND_ID_GET_OBJECT really has the value 6. I also need to check that its type is accepted by ExecuteProcess's first parameter. If it is an enum, I need to know whether an overload or conversion exists. Otherwise the call sites will not compile, or worse, will bind to a different overload.

The edit is mechanical, but it has to be complete. This file has several call sites, and the same pattern repeats across the task, task-status, status-relation, AutoSearch and action-item code. I'll sweep the whole project for ExecuteProcess(6 so no literal survives. I'll keep the surrounding code untouched, including the odd trailing whitespace and the mixed writer and stringWriter names, to keep the change reviewable. The comments that say "Process 6" will probably need rewording so they don't contradict the named identifier. Any other process numbers should be left alone.

A test should pin down that the first argument reaching ExecuteProcess is still 6 at runtime, for example through a fake message component that records its arguments. It should also confirm that the serialized XML string is byte-for-byte unchanged for a create, a delete and a get request.